The interop helpers in Module1 are hard to read and review. Locals have cryptic names such as l, fiA, ciA, ra, DCC, x, ovp, mv and y. Several methods copy a result into a temporary only to return it on the next line. The constructor helper sets the same variable twice, and there are casts that add nothing. Anyone tracing file decoding, constructor matching or handle saving has to decode the names first. The goal is clearer names and simpler returns, with no change in behaviour.

The file-reading routine tracks the file size in a variable called l. It uses l to decide whether to read the two-byte mark, then reduces it by 3 for the UTF-8 mark or by 2 for the UTF-16 little-endian mark, and uses it as the default for bytes_to_read. A single-letter l is easy to misread as 1 next to those arithmetic lines, so I am renaming it to length. The comments around it stay as they are. This pass leaves the conditions, the subtractions and the reads alone.

Several small helpers store a value in a temporary only to return it: CurrentThreadId, gmemcpy, GetNetConfigFile, GetDelegateThunks and GetThunksFromSavedDelegate. I will return the expression directly. In gmemcpy the len<<1 byte conversion and its comment stay. GetDelegateThunks still calls SaveObject on the callbacks and still ignores the returned handle, because that call is what keeps the delegates reachable. In GetThunksFromSavedDelegate the local x becomes callbacks, matching its sibling.

In CopyToBuffer the result of the ternary is already cast to int. Both arms, len-1 and s.Length, are probably int already, so the cast is redundant and I will drop it. I need to confirm the declared type of len before I do. If it were anything wider, the cast would matter.

The constructor helper at the bottom has the worst names. ciA becomes constructors, ra becomes ctorArgs, DCC becomes container, ovp becomes objectHandle and x becomes containerHandle. That makes it plain that the caller gets the container handle and *pInner gets the object handle. I will also remove a few redundant statements. o is set to null twice. choice is reset to -1 inside the try even though it is declared with -1 and nothing touches it before FindMatch assigns it. Removing both leaves the same values on every path, including the path where no constructor matches or an exception is caught. In that case containerHandle still returns as null if SaveObject was never reached. In _AddAPLSupport, fiA becomes configFiles, and the loop and catch are unchanged.

The same cleanup belongs in the sibling partial class, so the naming stays consistent across the interop layer. There the by-ref pointer y becomes byrefHandle, and its nonzero test still uses the value read before from_apl->byref is cleared. mv becomes method, f becomes fields, and the inner-exception variable gets a real name. A (string) cast on MethodBase.Name is redundant and can go. I rejected anything more ambitious, such as restructuring the error handling or changing how handles are saved. That would mix behaviour changes into a rename and make the review much harder to trust. Each of these edits is mechanical and local to its method.

Because behaviour must not move, the existing interop tests should pass unchanged. Tests are worth pinning if they do not already exist. For decoding, a 10-byte file with a UTF-16 mark should decode to 4 chars, and a file under two bytes should return null. For CopyToBuffer, len 5 with a 10-char string should copy 4 chars and zero cp[4]. For construction, a matching constructor should set *pInner to the object handle and return the container handle. A test on the invoke path should confirm that by-ref arguments are still filled when the original by-ref handle was nonzero.